Two end-of-race bugs. The recorded race time is wrong: the HUD is hidden by the camera trigger just before the finish line, and the timer stops with it, so the saved time is where the HUD vanished, not the time at the line. Separately, when a race pays gold as a gold race and also sets a new season best, the saved gold counts the best-time gold twice. The saved time should be the time at the line. The gold reward shown and the gold saved should match.

The test host makes `RaceTimer` a child of the HUD object. The camera trigger deactivates the HUD before the finish line, so the timer object goes inactive too. `timecount` probably stops updating then, and the time saved is short. The timer should not depend on HUD visibility. I'll make `RaceTimer` its own top-level object and leave only `TimerLabel` inside the HUD. The scene's own layout probably needs the same check. The loss test now waits until `timer.start` goes false, then asserts that `Time.time - starttime - timecount` is between 0 and 0.2. After that it waits a few seconds for the lose screen, replacing the old blind 45-second wait.

In `Summary`, the gold-race branch adds `1 + MissionManager.GoldReward` to the running `Gold` and then saves `tempint + Gold`. `tempint` is already the stored total. If `Gold` already holds the 3 from a beaten best time, that amount is added to the stored total a second time. The displayed `Gold` can keep accumulating. The stored value should add only this branch's own increment, `tempint + 1 + GoldReward`.

The best-time theory gets a third case: boss 2 with a best that is easily beaten. It checks that the `GoldReward` label and the `Gold` pref both equal 3 plus 1, so the screen and the save cannot drift apart. That case sets `MissionManager` statics, which would leak into later tests. So the test setup resets every public static field on `MissionManager` to its default. Another test checks that gold from the closing reward video is not offered a second time after the count resets. It taps `OkButton` then `GoldRewardButton`, expects the "doesn't take touches now" message, and expects `Gold` to stay at 2.